The I-section column base (BL02) has tests for creating, saving, reopening and displaying it, but none for its calculation (CALCUL.PIED). After each run, that calculation shows a form that lets the user move to the next column section. Nothing today checks that choosing another section really changes the result. A regression could leave the steel ratio stuck on the first section while the form shows a deeper one. I want a test for a fixed base under real loads. It should show that the ratio is non-zero and that it follows the chosen column section.

BL02's calculation reads the column section and the load cases. It sets a steel ratio (txtrvACIER) and the column depth (poto.h), then opens a form with choices such as SECTION_POTEAU_SUIV and QUITTER. The BL02 tests cover File>New, ENREG and Open, and the display options, but not this path. The joint tests drive CALCUL.D with the licence re-check in the state it has after a passed check. I can follow that pattern so the calculation runs under test the same way. I also add the new test next to the existing BL02 ones in this class.

To set up the base, I run NOUVEAU_PIED_ENC, open EFFORTS and add a permanent case and an EX1 case through AJOUT.XCAS. I type one row of forces (-10, 2, 3) in the BL_CHA2 grid and validate. Then I run CALCUL.PIED twice. The first pass picks SECTION_POTEAU_SUIV and the second picks QUITTER. Each pass records the ratio and the column depth before pressing the choice. The form may close on its own after the choice, or it may stay open and need VAL. I only press VAL while the form is still visible, so the test does not depend on which one happens.

The joint test can check a doubling of its ratio, to three decimal places, because there the ratio scales with the loads. The steel ratio here has no simple relation to column depth, so I only assert three things. The second column must be deeper than the first, which proves the choice took effect. Both ratios must be positive, so a calculation that silently gives zero cannot pass. The two ratios must differ, which is the behaviour I want to lock in. The failure messages print the collected values so a regression is easy to read.